When a breaker has more than one rated current, the property dialog shows the selected rating, but pressing Set always stores the typed value into the first rating. The selected one stays unchanged and the first is overwritten. This affects both the relay dialog and the OCR2 dialog.

The OCR2 dialog has two further faults. With no elements it fails on Set, because no step is shown and no cell is chosen. With a greyed filler cell chosen, it stores a bogus element. Set should write the value back to the rating that is shown. Without a real element cell, it should keep the stored element.

Both property dialogs hard-code index 0 when they save. The relay dialog writes Convert.ToSingle(txtRC.Text) into m_Breaker.In[0] and falls back to 100f there. The OCR2 dialog does the same with a 4.0f fallback, then rounds and stores the result into In[0] again. The breaker already carries In_DI as the selected rating, and the dialog shows that rating. So the fix is to index every read and write of In in these paths with m_Breaker.In_DI, including the TryParse fallback. If I fixed only the final store, the round trip would use a different slot from the one the box displays.

In the OCR2 dialog, System.Convert.ToDecimal(lblStep.Text) throws when the label is empty, which happens when no element is chosen. I'll switch to decimal.TryParse so that an empty label yields a step of zero. The existing step > 0 guard then leaves the value unrounded. The element index is worse. It is recomputed as ColumnIndex * rowCount + RowIndex, so a greyed filler cell below the last element maps to an index that doesn't exist. With no elements, CurrentCell is probably null and this dereference fails outright.

Rather than bounds-check the arithmetic against In_Count, I'd rather take the index from the cell itself. Each real element cell carries its index in Tag, and fillers carry none. I still need to check that the grid-filling code sets Tag that way and leaves fillers null. OCR2HitoIndex should then be assigned only when CurrentCell and its Tag are non-null. Otherwise the stored element is kept, which is the sensible meaning of "nothing real was picked". It also keeps the layout inverse in one place.

The tests should cover each fault. For the relay, select rating 1 and check that the box shows "200", then set 250 and check In becomes {100, 250}. For OCR2, select rating 1 and set 512, and check In becomes {300, 500}. That shows rounding by the step and that index 0 is untouched. With nine elements, choosing the filler at row 3, column 1 must leave OCR2HitoIndex at 1. With In_Count 0, setting 512 must store 512 unrounded in In[0] and keep the element.